On the admin page that lists return records (the ones with a return warehouse, a return warehouse user and an outgoing warehouse), searching by a person's real name or maker code, or by warehouse name or number, does not work. These filters should narrow the list to the matching records, and the export from the same page should honour them too. Staff use these searches to find a particular user's or warehouse's returns. Right now they cannot, and the export cannot be limited to the subset they need. All the other filters on the page should work exactly as they do today.

Both the list action and the export action in this controller build a `vWhere` string. It starts from " and Status>-1" and adds one "in (select ...)" clause for each search field that is filled in. The subqueries for the people fields point at `UsersForRealName` and `UsersForMakerCode`. The warehouse fields point at `StoreHouseForStoreName` and `StoreHouseForStoreNo`. Several of them also select a column named after the outer field, such as `BackStoreId`, `BackStoreUserId` or `OutStoreId`, when that column belongs to the outer table and not to the lookup.

That is the cause. The neighbouring merchant-deposit controller already filters on `UserForRealName` and selects `UserId`, and it is being aligned on that same singular name. So the `Users...` spelling here is very probably a table that does not exist. The `StoreHouseFor...` tables are probably in the same state. Even where a lookup table does exist, selecting `BackStoreUserId` from `UserForMakerCode` would name a column that table does not have. Either way the SQL fails or matches nothing as soon as one of these fields is filled in.

For the people filters I will keep the existing lookup pattern and switch to `UserForRealName` and `UserForMakerCode`, selecting `UserId` in every case. That includes the `BackStoreUserId` filters, because the lookup table always keys on `UserId` whichever outer column it is compared with. For the warehouses I will not invent lookup tables. I will query `StoreHouse` directly and select `Id`, filtering on `StoreName` or `StoreNo`. That matches how the merchant filters elsewhere are being moved onto `PosMerchantInfo` by `Id`. The `StoreForCode` and `StoreForName` lookups used by other controllers belong to the `Store` entity, not to `StoreHouse`, so they do not apply here. I will keep `SqlEscape` on every value and leave the overall string-building style as it is, so the change stays narrow.

On edge cases: a blank field still adds nothing, because each clause sits behind `string.IsNullOrEmpty`. A warehouse name or real name may match more than one row. That is fine, because "in" just widens the set, and it is probably what a user expects from a name search. The `Status>-1` base condition and the product-type selects are not touched. The export already reads page 1 with a limit of 20000, and its comment says the column list must include every id column the later loop resolves. I am not changing the column list, so that rule still holds.

The filter block is duplicated almost line for line between the list action and the export action. Both copies have to change the same way, or the export would disagree with what the page shows. Similar mistakes are being fixed in sibling controllers: store filters compared `StoreId` where `SnStoreId` and `ToStoreId` were meant, and the `PosMerchantInfoFor...` lookups are being replaced. It is probably worth checking the remaining admin controllers for the same `UsersFor` and `StoreHouseFor` names.

A test should run the list action with each of the eight fields set on its own: user real name, user maker code, return warehouse name and number, return warehouse user maker code and real name, and outgoing warehouse name and number. It should check that the query executes and returns only the rows whose relevant id matches the lookup. It should also run the export with the same inputs and confirm it yields the same rows. One case should combine a user filter with a warehouse filter to show the clauses AND together. Another should pass a value containing a quote, to confirm the escaping still keeps the statement valid.